The lattice and cell code uses misleading or unclear local names. `isys` holds the list of lattice systems. In the cell setup, a boolean called `inputError` is actually true when the requested system is found, and a comment has to explain that. Rename these so the code reads correctly and the next reader isn't misled. Behaviour must not change.

Right now the cell setup copies `lattice.LSysList` into `isys`. It then loops over it, and when `lSys` equals an entry it reassigns `lSys` to that entry and sets `inputError = true`. If the flag is still false after the loop, `lSys` falls back to `isys[0]`. The flag means "found", and only the comment saying "despite its name" warns the reader of that. I'll rename the list to `lSysList` and the flag to `systemFound`, and drop that part of the comment. I could invert the flag's meaning so the old name fits, but renaming keeps the logic exactly as it is.

The lattice builder has the same `isys` local, and it is cheaper to rename it there too for consistency. The same goes for `tRansCoors` and `val2` elsewhere, along with some dead locals and redundant loop resets. The edge cases stay as they are: an empty list would still fail at index 0. A test should pin down that a listed system is kept and an unlisted one becomes the first entry.